Several call sites in the ZenviNia analysis-and-allocation code use names that no longer match what the model, design and element classes expose. This affects pushing design inputs before a solve, reading a model for conversion, allocating a tendon and setting a cable's property. The code should build and behave exactly as before against the current member names. Design inputs must still be applied before any solve, and a failed conversion read must still print its log and return null. Tendons must still get their layout points, and cables must still record their section property.

Today this code calls `design.setInputs` before the first solve and `model.readFile` with `ImportForConversion` set. It builds tendons through `allocateTendonWithAttributes`, casts the result with `as SAPTendon` and applies layout points only when the cast succeeds. A cable gets its section by writing `cab.mPropertyID` after construction. On the model side, `readModel(filePath, options, errors)` is the internal entry point, and it delegates to `ImportSap` with ACTIVE status. The overloaded status-taking `readModel` is going away, and `loadResults` now calls `ImportSap` with EXTERNAL. So the conversion read here should go through `readModel`. The other three call sites need the same alignment: `initialize` for design, `allocateSAPFrame` for the tendon, and `propID` for the cable.

I could keep the old names alive as thin aliases, but that leaves two ways to do each thing. I'd rather have every caller use the single surviving name. The `as SAPTendon` cast and its null check stay, because the general frame allocator probably returns a base type. Non-tendon results must still come back null. I still need to check that `propID` writes the same underlying value as `mPropertyID` and has no extra side effects. I also need to confirm that `initialize` does no more than `setInputs` did, at least nothing that depends on results that don't exist yet.

Tests should cover four things. Design inputs must be on the model before the first solve. A failed conversion read must print each log line and return null. An allocated tendon must carry its layout points and attributes. A new cable must report the property ID it was given.